The data contract files refer to XmlManagedMsg types through short or oddly prefixed using aliases: _PrimitiveType in DataCDataContract, _prim in IndexingDataContract, and Cd, Fd and L in AppDataContract. A reader has to look up each alias before seeing that it is just Fdef, Cdef, ListAttribute or PrimitiveType, and every file spells the same type differently. I want every contract file to refer to these types by their real names, so the field definitions read the same everywhere and match the XmlManagedMsg API. The serialized field metadata must stay exactly as it is.

In this file the namespace block imports XmlManagedMsg and also declares an alias, _PrimitiveType, for XmlManagedMsg.PrimitiveType. Every field definition uses the alias. That covers the Fdef entries returned from the getFieldDef switches and the lists built in getAllFields: fileSize, volumes, count, range, reportList, pwd, volumeName and startStop. Each call passes a name, a primitive type, a numeric id and two boolean flags. Only the type reference goes through the alias. The name, id and flags are literals.

The problem is readability and consistency, not behaviour. The leading underscore makes the alias look like a private or generated symbol. The same type is also spelled _prim in IndexingDataContract, and in AppDataContract Fdef is spelled Fd. Anyone comparing two contract classes has to translate between these spellings. My plan is to keep an alias in each file but name it after the type it points to. Here that gives using PrimitiveType = XmlManagedMsg.PrimitiveType, and every _PrimitiveType.Object, .String, .Int64, .UInt32 and .Password becomes PrimitiveType with the same member. The sibling files get the same treatment: Cd, Fd and L become Cdef, Fdef and ListAttribute, and _prim becomes PrimitiveType.

The code points to another option: drop the alias entirely and rely on the existing using XmlManagedMsg directive, since Fdef is already reached that way in this file. I am keeping the alias. An alias in a namespace body is looked up before types brought in by using-namespace directives. So PrimitiveType stays bound to the XmlManagedMsg type even if one of the other imported namespaces, such as System.Runtime.Serialization or System.Xml.Serialization, ever exposes a type with that name. It is also the smallest edit, and it mirrors how the AppDataContract file keeps its other explicit aliases, such as Xsf and IMWSDataContract.

One edge case needs a real check. An alias named exactly like its target coexists fine with the using XmlManagedMsg import, because both resolve to the same type. It would clash, though, with a type called PrimitiveType declared directly in DataCDataContract or IndexingDataContract. I still need to confirm that no such declaration exists in those namespaces. The same goes for Cdef, Fdef and ListAttribute in AppDataContract. Every use of the old aliases also has to change, including attribute usages of L and any generic arguments like List<Fd>. A single missed reference will break the build. References already written fully qualified, such as XmlManagedMsg.PrimitiveType.String in AppDataContract, resolve the same way and can stay as they are.

I will not touch any literal. That includes the field names, the ids 2632605, 11664537, 10965263, 7616829, 1753074, 111421, 7518405 and 1392516, and the repeated and enum flags. The existing comments stay too, including the notes that the ids must match getNameToFieldId and the set and get switches, and that getAllFields lists startStop before volumeName. The remaining files in the set probably carry their own variants of these aliases and need the same sweep.

The build is the main check, since a leftover alias fails to compile. Beyond that, a test should pin down the metadata. For each contract class, getAllFields should return the same Fdef sequence as before: same names, primitive types, ids, flags and order. getFieldDef should return the matching Fdef for every known id and null for an unknown one. That proves the rename left the wire description untouched.